In several client and database helper files, comments that explain null handling around Base64 and type conversion refer to `Convert.ToBase64String` and similar methods. The code itself calls `System.Convert...`. The comments should name the same fully qualified methods that the code calls, so readers aren't misled.

In `SaveFileAsync`, the code already encodes with `System.Convert.ToBase64String` and sends Nothing when `byteData` is Nothing. The comment above it says only `Convert.ToBase64String`. The code qualifies the name fully, probably because a project namespace or member named `Convert` would otherwise shadow it. The bare name in the comment can point a reader to the wrong symbol. So I'm updating the comment to say `System.Convert.ToBase64String`. The rest of the comment, including the `{1, 2, 3}` → "AQID" example, stays as it is.

This is a comment-only edit, so behaviour doesn't change. The Nothing buffer still goes out as Nothing, and nothing new needs a test. To keep things consistent, the same wording fix goes into the other web service client comments that mention `ToBase64String`/`FromBase64String`, and into the `Database` helper comments about `ToBoolean`, `ToInt64` and `ToInt32`. I'll still look for any remaining bare `Convert.` references in comments.